LogicManager.LogicStates gives several names to the same state (GAMEPLAY, FREE_CONTROL and Roaming all mean Interactive; DIALOG means DialogSkip; UI means PaperSkip, and so on), and LogicManager.RoomState only re-labels two Room.RoomStates values. Each state should have one name, and callers should use that name, so state checks read clearly.

Today LogicStates ends with alias members: INVENTORY_COMBINING = Combining, GAMEPLAY, FREE_CONTROL and Roaming = Interactive, DIALOG = DialogSkip, StateMachineGame = WaitForFrames, UI = PaperSkip. Callers use different names for one value. MobileHint and MobileCursorBehavior compare against GAMEPLAY, Ep6GlobeButton against Roaming, and Ep6LetterEffect against StateMachineGame and UI, so a reader cannot tell these are the same states. ToString or a debugger view of an aliased value can also show an unexpected name. The separate RoomState enum just sets FADING_IN and FADING_OUT to USCRIPT_AWAKE and USCRIPT_EXIT, and those names are misleading about what the bounds mean.

I'm deleting the aliases and RoomState rather than adding [Obsolete], so the compiler lists every caller I must switch to the canonical member. The numeric values of the canonical members stay the same, so any stored integers keep their meaning. I still need to check for Enum.Parse or name-based lookups of the old names. MouseInputController must keep the same bounds: Tap counts only from USCRIPT_AWAKE up to but not including USCRIPT_EXIT, and IsDown only checks the lower bound. The menu scripts that wait for Idle or Ready also move to PLAYING, which probably goes with a similar cleanup of Room.RoomStates. A build plus a check of the tap window is the main test.